When the user presses EntryDir's 中断 (cancel) while its worker thread is filling the user or task-management tables, a "確認" warning box appears and shows the thread-abort message. Cancelling should stop the import quietly, with no box. Real fill errors should still be shown to the user.

Two catch blocks wrap the ada.Fill calls for "dbc_user" and "dbc_apkanri". Each one catches every Exception and shows ex.Message in a warning MessageBox titled "確認". EntryDir's 中断 aborts its worker thread, and that abort can arrive while the thread is inside one of these Fill calls. A ThreadAbortException is re-raised at the end of the catch anyway. So the user gets a pointless box holding the abort text, and the abort then goes on regardless.

I'll add an exception filter, when !(ex is ThreadAbortException), to both handlers. The abort then passes straight up with no box, and every other exception still warns the user as before. Catching the abort and calling Thread.ResetAbort would be wrong, because it would keep the thread alive after a cancel. Other catch-all handlers on EntryDir's path probably need the same check, and I'll look for them. A test should cancel EntryDir during a fill and assert that no message box appears and the thread ends. A second test should check that a real fill error still shows the warning.